The command handlers report their outcome as `WELVINIAReturn.Success` or `WELVINIAReturn.Failure`. These names describe whether a command "worked", not what the script runner should do next. The outcome names should say plainly whether execution goes on or stops with an error, consistently across every command.

Today the EndsWith handler reads attribute 0 first, then the reference. It returns `Failure` if either lookup fails. Otherwise it stores `Convert.ToInt32` of the `EndsWith` test as the return value and returns `Success`. The sibling string commands follow the same pattern. So does the switch-style handler, which passes on the result of `WELVINIAScript.Run` for its default node. That passing-on suggests the value is really a control-flow signal. The `Success`/`Failure` naming hides that, and it probably reads wrongly next to any other signals the runner understands. I am renaming the members themselves rather than adding aliases, because having two names for the same outcome invites mixing them.

Behaviour stays the same. The attribute is still checked before the reference. Each failure path now returns `Error`, and the normal path returns `Continue`. The enum definition, the runner's checks and every other command need the same rename. I still need to review those places. A test should pin down two things: a missing attribute yields `Error` without touching the reference, and a valid call yields `Continue` with 1 or 0 stored.